Orders sent by the second FTP method are handled differently from those sent by the first. On a successful send the kiosk records nothing and relies on the sender to register the order on the order service, which leaves status tracking inconsistent. Both FTP methods should record the outcome in the same way. The calls to the order web service should also match how that service now reports failures.

Today `ftpSend_OnOrderSendedFTP2` acts only when `bSended` is false, and then calls `changeOrderStatus(dealerOrderNumber, 2)`. Its comment assumes the FTP2 sender registers a successful order on the order service itself. I no longer want to depend on that, so I'll have the handler forward both arguments to `ftpSend_OnOrderSended`. A success then goes through the same path as the first FTP method, and a failure is marked there too instead of with a hard-coded 2. I still need to check that `ftpSend_OnOrderSended` really does handle both branches, and which statuses it writes, so the FTP2 failure case still ends up with an equivalent status.

The web-service wrappers each build an `OrderWebServices` client and throw their own `Exception` when `updateOrder` or `changeOrderStatus` returns false, so that the surrounding catch runs. The service client is changing with this work, probably so that it signals failure by throwing rather than returning a bool. Given that, the local bool check and throw are redundant, and I'll reduce each wrapper to a single call. The existing catch still handles faults. Tests should cover two things. First, a failed service call still reaches the catch in both wrappers. Second, an FTP2 send, successful or failed, produces the same recorded status as a first-method send.